The panorama view test in the visualizer tests builds its GenericView with no tools manager. When the X server sends the view a mouse move, for example because the pointer ends up under the newly shown window, the view throws, and Mono then closes every open window. The result is that the test fails depending on where the mouse is. The view should get a tools manager that behaves like the program's manager with no tool chosen, so that pointer events reaching it are harmless.

Today the test passes null as the tools argument to GenericView, next to DefaultScreenToWorldTransformation and Positions. The view's mouse handling probably asks the tools manager for its active tool. So when the X server delivers a move event as the form shows and the pointer sits over it, this dereferences null and throws. Mono then tears down all windows. Whether that happens depends only on pointer placement, so the failure is intermittent.

I want a small IToolsManager inside the test that looks like the program's manager with nothing chosen. It has no tools, FindTool returns null, the deactivate and set-control calls do nothing, and ActiveToolChanged ignores subscribers. ActiveTool starts as Host.Empty<ITool>(), a default tool that leaves drags to the view. I use that rather than null because a null active tool would probably fail the same way. I prefer this over guarding GenericView against a null manager, because production code should not change just to suit a test.

The nested Positions class in this test goes away. An internal Positions type now lives beside Host, and Host's OpenGlRendererProvider now gets a Positions with a default Position rather than null. The test's existing Positions.CurrentPosition assignment should keep working against that shared type. A good check is to show the form with the pointer over it and confirm the window stays open.